Online games go wrong when a player's phone uses a locale such as Swedish, which writes a negative number with a real minus sign ("−25") rather than a hyphen. Scores are saved to and read from the online database as text in the phone's own format, so a phone with a different locale cannot read a negative score, or reads it wrongly. A player who already has a negative score then breaks the score exchange. Scores should be stored in one fixed form and read correctly whatever locale either phone uses. Each player should see the other's score as, for example, "-25p".

Today `GamePlayScore` writes `MyOnlineScore.ToString()` to the room's `ScoreValue` node, and `GamePlayFireBase` writes it to `PlayersScores/<id>/score`. Both use the current culture. `HandleOnlineScore` then calls `float.Parse` on the snapshot text, also in the current culture. Under sv-SE a negative float comes out with U+2212 as its sign, so the text a Swedish phone writes is not what a phone in another culture expects. A value with a fraction would also get a decimal comma. The format depends on whoever wrote the value, so the fix belongs on both sides: write with `CultureInfo.InvariantCulture` and parse with `CultureInfo.InvariantCulture`. I could store real numbers in the database instead, but that changes the shape of data that already holds strings. The invariant string keeps the format and only makes it fixed. On-screen formatting in `WriteScoreInNiceformat` can stay local, because it is only display.

While I'm in `GamePlayScore`, two smaller things. First, the handler is unsubscribed only when `Application.loadedLevel == 3`. Guarding on `reference != null` ties the cleanup to whether the database reference exists, not to a scene index. Second, the nice-format thresholds use strict `>`, so exactly 1000 or 1000000 misses the scaled branch. They should be `>=`.

The test has to run X's phone, the in-process one, under sv-SE. It must put `CurrentCulture` back in `Dispose` so other tests are unaffected. It seeds X's earlier score as "-25" under `PlayersScores/1001/score`. After the timeout loss, X's score should be -50, not the -25 a fresh player would reach. That shows the stored value was read and added to. The opponent's last screen should contain `GamePlayScore "-25p"`, which proves the negative value written by the Swedish phone crossed over intact.